Deleting a labour line from the work order form uses its own copy of the delete steps. It asks the delete question, finds the row by AutoId, and records the saved row's WorkorderLaborID for the save to delete. Other grids on the form already use one shared delete path. That path always records AutoId, so the labour grid cannot use it. Labour deletion should behave exactly as it does today: same question, same row lookup, same id queued for deletion, same total updates. It should go through the shared path, so the delete behaviour lives in one place.

Right now grdLabour_CommandCellClick shows the delete RadMessageBox itself and returns if the answer isn't YES. It then selects the dtLabour row whose AutoId matches the current grid row. If that row's Tag is not "New", it adds row["WorkorderLaborID"] to dtDeleteLabour. After that it subtracts the row's TotHour and TotCost from the labour totals. RowToDelete already does the question, the lookup and the deleted-table bookkeeping, and it returns null on No. But it hardcodes row["AutoId"] as the value written to the deleted table. Labour needs WorkorderLaborID there, which is why the handler keeps its own copy.

I'll add an optional id parameter to RowToDelete, defaulting to "AutoId". Existing callers then keep exactly what they do now without touching them. The labour handler calls it with key "AutoId" and id "WorkorderLaborID". I considered a separate helper just for labour, or having every caller pass the id. The first keeps the duplication, and the second edits calls that already work. The summary comment needs a small update to say the row's id column, not AutoId, is what goes to deleted.

The behaviour difference to check: RowToDelete returns null when table is null, before asking. For labour this means that if dtLabour were null, the user would no longer be asked at all. That is probably harmless, since the old code would have failed on Select anyway. A null dtDeleteLabour would now be skipped quietly instead of throwing. A test should pin down a few things. Answering No leaves the totals and dtDeleteLabour unchanged. Deleting a saved labour row queues its WorkorderLaborID, not its AutoId. Deleting a "New" row queues nothing, but it still reduces txtTotalHoursLabour and txtTotalCostLabour.